After the player dies and presses R, the Player scene loads again, but quick slots stop working. Dragging consumables onto a slot, seeing the count, and using the item with Alpha1 should work the same after a retry as on the first run.

Right now QuickSlotManager.Awake keeps only the first instance. It sets Instance, sizes quickSlotItems from quickSlotUIs, and calls DontDestroyOnLoad. Any later copy destroys itself. The manager sits in the Player scene next to its slot UIs and the inventory. When R reloads that scene, the freshly loaded slots and inventory come up, but the new manager destroys itself. The old manager survives, still holding references to UI that is gone. So drags and key presses act on the wrong objects.

The persistent-singleton pattern does not fit here, because the manager's data belongs to that scene's UI. I will have each Awake take over Instance and rebuild the item array from its own quickSlotUIs, and drop DontDestroyOnLoad, so the manager unloads along with its scene. Other code that caches Instance before a reload probably still needs a look. The test should run the full drag, count and use sequence twice, once before and once after a death followed by R.